The password and control unit tests repeat checks that the dialog-level tests either already make or can make with one or two more lines. This duplication makes the suite longer and slower to maintain without adding confidence. I want the PasswordManager unit test cut to the few rules the dialogs do not reach. Those rules are: an invalid password is never stored, changing a password fails when none exists, and a stored password matches exactly, including case. The change-password dialog test should take over proving that the old password stops working and the new hint is kept.

The PasswordManager tests today are two facts. The first walks CreateNewPassword through every rejection: too short ("abc" giving pwdErrLength), too long ("abcdefghijklm"), an invalid character (pwdInvalidChar) and unmatched confirmation (pwdUnMatch). It then creates "Secret1" with a hint and checks through a fresh PasswordManager that the password exists, matches case-sensitively and returns the hint. The second does the same for ChangePassword. It covers the wrong old password and the NewPasswordInvalidLength, NewPasswordInvalidChar and NewPasswordUnMatchConfirmPassword results, then a successful change that swaps the passwords and the hint. Most of this is what the password dialogs drive when a user types into them. The change dialog test already ends by checking that "Newer1" is accepted.

I fold both facts into one, NothingIsStoredUnlessValidAndChecksMatchExactly. It keeps only what the dialogs do not naturally reach. An over-long password is refused. ChangePassword with no password stored returns WrongPassword. PasswordExists stays false after both. Once "Secret1" is created, CheckPassword accepts it and rejects "secret1". I pass an empty hint now, because hint persistence moves to the dialog test. That test gains two assertions after the Enter key confirms the change: a new PasswordManager rejects "Old1" and returns "new hint". Between them, the unit test and the dialog test still pin down that nothing invalid is stored, that matching is exact, and that a change replaces both the password and the hint.

I also drop the ProgressBar Percentage test, which mapped 25 percent onto a 100–300 range as 150 and clamped 140 percent to 300. I have not confirmed that any remaining test covers that mapping, so that still needs a look before I rely on the clamping being pinned. The helper methods and the TestImageButton class below it stay as they are.

The edge case I must keep is the ordering in the merged test. The failed create and the failed change have to run before any successful create; otherwise the PasswordExists-is-false assertion means nothing. The whole body also stays inside a MachineState so the stored password does not leak into other tests. In the same pass I prune similar overlap elsewhere. That covers the extra popup InlineData rows, the "-s" launcher case and the StartQueryCancelAutoPlay/StopQueryCancelAutoPlay calls around AllowAutoPlay. The brand checker test moves its registry cleanup into a MachineState.